The big-image validation opens the picture file to check its size but never releases it. After validation the file stays locked, so the uploaded picture cannot be moved, overwritten or deleted. The dimension check should keep working exactly as it does, and the file should be freed afterwards.

Right now the validator calls Image.FromFile(picLocalPath). It compares Height and Width against bigPicMaxHeight and bigPicMaxWidth and returns either BigImagePictureHWError or Success. The Image is never disposed. GDI+ keeps the file handle open until the object is finalized, which could be much later. Anything that later touches the file at picLocalPath probably hits a sharing violation. Repeated checks also pile up unmanaged handles.

I'll wrap the Image in a using block so it is disposed on both the early-error return and the normal path. The comparison stays the same: despite their names, the two values act as minimums, as the existing comment notes. I'm not going to switch to loading from a stream in this change. A test should validate one undersized picture and one large enough picture, then delete or rename each file right away and expect that to succeed. It should also confirm the returned codes are unchanged.